Two generations of the MicroStation managed code each carry their own copy of the same small helpers. One is the logic that builds a per-product folder path under a special folder or the temp folder and creates it when asked. The other is the XML reading for stored named expressions and keywords. The copies can drift apart. I want one shared implementation that both generations use, with unchanged behaviour.

Today GetFolderPath combines Environment.GetFolderPath(folder) with partialPath. It creates the directory only when create and m_createPathInPathGetters are both true and the directory does not yet exist. The LocalUserTempPath getter repeats the same combine-and-create inline against Path.GetTempPath(), gated only on m_createPathInPathGetters. The MstnPlatformNET location class has near-identical copies of both. I will pull the combine-and-create step into an internal static helper on this class. It takes a root, a partial path and a single create flag. Callers fold their own conditions into that flag: GetFolderPath passes create && m_createPathInPathGetters, and the temp getter passes m_createPathInPathGetters. That keeps the existing gating exactly and keeps the instance flag out of a static method.

The other location class then calls the same helper through its full namespace. The named-expression and keyword LoadFromXAttribute copies move to a shared NamedExpressionXml reader in the same spirit. A test should check three things. With the flag false, the returned path is root combined with partialPath and nothing is created. With the flag true, a missing directory gets created. An existing directory is left alone. The temp path should still be cached after its first computation.